The serial production date field on the product card does not behave like the other date fields. Picking a date in its calendar does not fill the text box, and there is no way to clear it. Users need to set, clear and see this date the same way as the creation start and end dates, and it should survive a save.

The form already wires the date-picker and clear-button pairs for the creation start and end dates. Each picker's ValueChanged copies the value into its masked text box, and each clear button resets the picker to DateTime.Now and empties the text. The serial production date picker and its button probably have no handlers, so nothing ever reaches tb_serial_production_dt. I will follow the same pattern: add a ValueChanged handler and a Click handler and hook them up next to the dt_start_cr and dt_end_cr subscriptions. A different binding approach would make this one field inconsistent with the others.

On the test side, the fixture that seeds records currently passes none for serial_production_dt. I will give it 15 September 2023, so the edit-form test can check that the masked box shows "15.09.2023" on load. The save test should check that the stored record keeps that date, which also pins down that loading and saving preserve the value. Clearing the field, meaning an empty text box, is the edge case to keep in mind.